Across the editor code, many files import Telerik namespaces they never use. Examples include the Docx, RTF, HTML and Pptx format providers, the Fixed/Pdf export namespaces, RibbonView and Navigation. The imports should be pruned so each file names only what it relies on. This cuts noise and makes real dependencies visible.

This file pulls in Telerik.Windows.Controls.RibbonView, Telerik.Windows.Controls.Input, and the OpenXml.Docx, Rtf and Html format providers. It also imports Spreadsheet.FormatProviders. As far as I can tell, none of their types are referenced here. The Xaml and Pdf providers, Documents.Model, UI, Proofing, Spreadsheet.Model and RichTextBoxUI are still in use, so those stay. The same kind of stale imports sits in the sibling files: Navigation, Fixed.*, Txt, Pptx, Media, Layouters, Spreadsheet.Undo, FloatingToolbar and others. I am cleaning them all together rather than one file at a time.

I am only removing using directives, and one of them is the FixedDocument alias directive. The main risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. Another risk is a removed import that was settling a name clash. For each file I need to confirm it still compiles with no new ambiguity. There is no behavioural test for this. The check is a clean build, with the editor's open, save and export paths still working as before.